When a map shrinks, each layer keeps its chips only for the cells that still fit, but its events stay even when they sit outside the new bounds. Those events point at cells that no longer exist. Resizing should drop any event that falls outside the new width or height and keep the ones still inside.

SetSize on a layer copies into a new positions array the cells within the smaller of the old and new dimensions, so chips outside the new size are dropped. The layer's events list is never touched, though. An event placed at column 93 still exists after the map shrinks to a width of 64, and later code probably reads it as a valid cell. The fix is to filter the events inside SetSize itself, removing those whose Position.X is at or past the new width or whose Position.Y is at or past the new height. That keeps chips and events under one rule, so callers such as map.UpdateSize don't have to trim events separately. The doc comment should say events are kept too.

I only check the upper bounds. Negative positions are not what a resize creates.

The test extends the existing map test. It adds a layer holding one event at (5, 5) and one at (93, 5), sets Width to 64, and calls UpdateSize. Then it asserts that exactly one event is left and that it sits at (5, 5).